Several order and contract status rules misbehave. A sample with one operation billed and another not yet executed shows as billed; it should show as still being executed. The contract list's status update should work on every selected contract and save the new statuses, not leave them unsaved. A contract with an order that has samples should show as in progress. When a quantity reduction on an order line is refused, the line's quantity should stay equal to its operations so saving still works. A new line should get its operations even when its quantity is set before its item. Adding items from the Win lookup with an empty box should add one.

Today several of these flows come out wrong. A sample's StatusOS seems to follow a single operation: once one operation of a sample is billed, the sample reads Faturada even if another operation on it has not been executed. The paAtualizarStatus action on the contract list recomputes the status of the one current contract and leaves it unsaved; the old test even checked that it still read Andamento before the action. After a refused Qtd reduction the line is left so that CommitChanges fails with "Quantidade inválida", which means the quantity and the count of OsItemOBJExecs drift apart. And the paAdicionarItensOS lookup probably does nothing useful, or fails, when its value is null.

For the sample, the status has to consider all of its operations. One unexecuted operation should keep the sample at Executando, whatever the others are. Faturada is right only once every operation is billed. In the test I add a second OsItemOBJExecAmostra on the same Amostra after the first is billed and expect Executando. I also check that the proposal p becomes Faturada once all operations of lp are billed, next to the existing todosFaturados check.

For the contract status, the action should loop over every selected Proposta, recompute each status and save it. I want the test to read the results from a fresh object space, so it proves the statuses were stored and not just changed in memory. The rules I pin down are these. A contract whose order has one line not executed and another executed but not billed stays Aberto. A contract whose only operation is executed and billed is Finalizado. An order with samples for the first contract moves it to Andamento. Billing the remaining line brings it to Finalizado. I run the action over both contracts together so that a contract already finished is not disturbed by the other one's update.

For the quantity, the setter should refuse a reduction without first changing the quantity, so Qtd and the operations stay equal. In the test that means 2 and 2 after all three refused reductions, and then the rollback and delete checks carry on as before. There is also an edge case: a line built straight on a Session with Qtd set before its NumItemOBJ. It should still get exactly one operation, so the operation count must not depend on the item being set first. I need to check how the operations are created when the item arrives later, so that a line does not end up with duplicates or none.

For the lookup, an empty parameter should count as one. I split the old single add of 7 into an add of 6 and an add with null. The totals must still reach 10 and 10, and the next add must still fail with "Não existe saldo". That proves the null add really added one, not zero and not an error.

The new assertions use XPObjectSpace for the Session, so the test needs the Xpo import. Other test files change alongside for report parameters, events and roles, but they don't touch these rules. What the tests must lock in is the sample status being set by its least advanced operation, statuses stored for each selected contract, quantity kept equal to the operation count, and null meaning one.